Under Mono, a POST that arrives without a Content-Length makes the self-hosted site misbehave. The listener already answers 411, yet the request is still dispatched to ASP.NET. Such a request should get only the 411, and the host should keep serving normal calls afterwards. Separately, the comment about what makes ASP.NET unload the site is too vague.

Right now the accept loop in Listen takes every HttpListenerContext from listener.GetContext() and queues HttpRuntime.ProcessRequest on the thread pool with a ListenerWorkerRequest. Mono's HttpListener answers some requests itself, such as a POST without length, with 411. It still returns that context from GetContext. ASP.NET then tries to work a second time on a response that is already answered. That is probably what disturbs serving afterwards. The simplest way to tell such a context apart is that its response status is no longer the default 200 when we receive it. So I only dispatch contexts whose Response.StatusCode is still 200, and I leave the refused ones alone. I don't try to read the request and re-answer it, because the listener has already done that.

The test should send a raw POST with no Content-Length over TCP. It should check that the status line reads "HTTP/1.1 411 Length Required", and then check that a normal GetJob call still returns a job added earlier. I'm also tightening the unload comment to say what actually triggers the unload: a change to web.config, Global.asax or a .dll in bin/. The matching test comment should say the same.